Saved files put every trace one slot too far into the file, so the space right after the 1500-byte header is left empty. Segment markers also land one trace away from where they belong. Trace 1 should start at byte 1500, and each marker should sit on its own trace.

The save loop writes each trace at 1500 + i * (b * 2), where b = Long08 + 20. The slot stride is b * 2 = Long08 * 2 + 40. The loop counter looks 1-based, so the first trace lands one full slot past 1500. The marker loop runs g from 0 to Int07 - 1 and computes its position as 1500 + stride * g, which is 0-based. But it reads its flag from SegmentStarts(g + 1). So the flag and the position disagree by one trace, and the trace data disagrees with both.

I'll make everything 0-based by slot. Trace i goes to 1500 + (i - 1) * stride, and the marker loop reads SegmentStarts(g) for slot g. I could shift the marker positions to match the current trace layout instead, but that keeps the dead slot after the header. The other writer is being moved to the same (z - 1) layout and z-indexed flags, so both save paths stay consistent. SegmentStarts keeps its size of Int07 + 1 entries. Whatever fills SegmentStarts probably needs a look to confirm it writes from index 0. A test should check that trace 1 starts at byte 1500 and that a flag on a given trace puts its marker inside that trace's slot.